This form's code is hard to read and risky to edit. A public field named `i` holds the tag of the form that should close once the data is posted, but nothing in its name says so. Several locals share the name of their own type, such as `rakam rakam`, and the comma-separated lists are copied through temporary arrays that serve no purpose. I want the naming and these loops cleaned up so the intent is clear. Behaviour must stay exactly the same: labels filled, list items loaded, and the right form closed after a successful send.

Right now, when the form loads, it walks its controls. Any control whose Tag parses through `rakam` without `Hata` and is below 13 gets `onay[Sayi]` as its text. Then `buldegistiryaz` appends `onay2[Sayi - 50]` to the controls tagged 50 to 67. `onay[14]` and `onay[15]` are split on commas, and each non-blank piece becomes a list item. On send, `postlaverigonder` posts `data` to `url`. If neither it nor `xmlhata` reports `Hata`, `bildirsayfakapat` receives `i.ToString()`, and the form closes itself. None of that logic is wrong. The trouble is readability. `i` reads like a loop counter, not a form tag. Naming locals after their types (`rakam`, `postlaverigonder`, `xmlhata`) hides the type name inside those scopes. The `array`/`array2`/`array3` shuffle, where `array2` is reassigned for the second loop, makes the two loops look linked when they are not.

I give the field a name that says what it holds, the tag of the form to close. I could wrap it in a property or pass it through the constructor, but either would change how callers set it. A plain rename of the public field keeps the same contract. Every place that assigns `i` on this form has to follow the rename. Those are probably the code that opens this form, and they still need a look, because a missed one will not compile. The locals become short names like `r`, `p` and `x`, which matches how other forms already name their `xmlhata` instances. Each foreach iterates `Split(',')` directly.

In `bildirsayfakapat`, the parameter becomes `tag`. The `item is Form` test and the cast go away, since `Cast<Form>()` already yields forms. The trimmed Tag comparison, the message and the close stay as they are. The redundant `ToString()` calls on values that are already strings elsewhere can go too.

The edge cases must not move. Blank entries are still skipped, so "a,,b," still yields two items. The bounds stay `Sayi < 13` for `onay`, and above 49 and below 68 for `onay2`. The early returns on either `Hata` still leave the form open. A test should load a form with known `onay` and `onay2` arrays and check the label texts and list items. It should also confirm that a form whose Tag equals the field's value closes only when both checks pass.